When the company dialog refuses input (a missing short or full name) or the save fails, the dialog still briefly counts as accepted and begins to close before being held open. The same happens in the bulk mail merge, security levels and lookup settings dialogs. A refused or failed OK should leave the dialog open with no closing signal at all. Only a successful save, or a record with nothing to save, should close it with OK.

Today cmdOK has its DialogResult set to OK in the designer, so clicking it marks the form as accepted before cmdOK_Click runs any checks. The handler then undoes this by setting this.DialogResult back to None, both on the empty-name check and in the catch around CCompanies.DataAdapter.Update. That is backwards. For a moment the dialog is in an accepted state, and anything watching FormClosing can see the form start to close even though it stays open. The fix is to stop the button from carrying a DialogResult at all. The handler should grant OK only where the outcome is really known: after Update succeeds, and on the early return when the row is Unchanged. That return used to rely on the button's result, so it now needs to set OK itself. With this approach the failure paths need no reset.

The same pattern exists in the other three dialogs, so each loses the designer setting and its None resets, and the security levels and lookup settings dialogs set OK after a successful save. A test should open each dialog, cause a refusal, press the accept button, and assert that FormClosing never fired and that the expected message appeared. For the company dialog it should also check that no company row was added.